The app still sends players to the old active-games page in several places: after leaving a table, from the table-list button, and when the server connection drops. They should all land on the current games list instead. Opening the avatar picker more than once also shows each avatar again every time, so the list keeps growing. Finally, choosing an avatar sends a request the server no longer reads correctly, so the chosen avatar is not saved.

This page creates an `Activegames` page in three places. Two are the spots where `Global_Variables.ActiveGamesVar` is set before the main page is replaced. The third is the `TableListPage` handler. The other pages are moving to `NlhGames`, so I switch these three to `NlhGames` as well and keep the navigation the same: wrap the page in a `NavigationPage` and assign it to `MainPage`. I'm not adding a new route, so the rest of the flow stays as it is.

The avatar setup loops `index` from 1 while it is below 13 and adds a fresh `AvatarList` entry each time, but it never empties `AvatarList` first. Every call to that setup therefore adds another twelve entries. I clear the collection just before the loop, which is what the sibling page is getting too. That is simpler than guarding with a "loaded once" flag, and it also survives the page being rebuilt.

The `ADDAV` call to `Cmm_Pull.SetCommandValues` puts `selectedAvatar.Source` one slot too early. It needs one more empty string in front of it so the source lands in the parameter the command structure now expects. I should check that signature again and make sure `Ping_T` is still last.

A test should check two things. Opening the avatar setup twice should still give one entry per avatar. The `ADDAV` command should carry the avatar source in the correct field.